The btp_IsAssignable interop helper for ContentDispositionHeaderValue does not catch exceptions, unlike the other btp helpers. A failure while resolving the handle escapes across the native boundary unreported. It should report the failure and return an error code the native side can recognise.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests it against ContentDispositionHeaderValue. It returns 1 on a match and 0 otherwise. Nothing catches anything, and the doc comment even says marshaling exceptions go to the caller. For a method called from the Python side, that means an exception from the conversion is never passed to ExchangeHost.ReportException, and the caller gets no usable result. I'll wrap the body the same way the neighbouring btp helpers are wrapped. A PyInterruptContextException returns -1 without being reported, and any other exception is reported and then returns -1. The stale comment gets deleted. The same fix goes into the other wrappers: ContentType, NameValue, the SVG elements, Resolution, Margin, the markdown iterators, Accessors, Path2D, DOMNameAttribute and ImageFormat.

One point matters. 0 still means "wrong type", so the failure code has to differ from it, and -1 matches the sibling helpers. A test should check three things: a valid ContentDispositionHeaderValue handle gives 1, a handle to some other object gives 0, and a handle that ToNotNullInstance rejects gives -1 with the exception reported.